Grid start labels are never placed correctly, and the grid-line selection step selects nothing. Text objects whose names begin with "JALBERIO_GRD_Start_txt_" should get the start-label anchor and position for every angle range, but they never do. Geometry elements whose names begin with "JALBERIO_GRD_Line_" should be added to the selection, but none are. As a result, grid annotations in drawing views come out misplaced, and any later operation on the selected grid lines has nothing to work on. Both name checks should recognise these objects.

Both checks compare a fixed-length `Left` of the object name with a literal prefix, and the lengths do not match. In the four angle branches (below 90, 90 to 180, 180 to 270, and the rest), the test is `Left(txt.Name, 18) = "JALBERIO_GRD_Start_txt_"`. That prefix is 23 characters long, so an 18-character slice can never equal it and the start-label layout, with `AnchorPosition` 3 or 4 and the computed X, never runs. The selection loop has the same fault: it takes `Left(GeomElem.Name, 13)` and compares it with "JALBERIO_GRD_Line_", which is 18 characters, so `Selection.Add` is never reached after `Selection.Clear()`.

The fix is to make each count equal the prefix length: 23 for the start text and 18 for the line prefix. I could instead derive the count with `Len(...)` or use `StartsWith`. That would stop this kind of drift, but it would change the idiom the rest of the module uses, and a two-number correction is easier to review. If a name is shorter than the count, `Left` simply returns the whole name and the comparison fails, which is the right result. I am leaving case handling alone, since it depends on the module's compare settings.

Other `Left(..., n) =` comparisons in this module and in related files probably have the same mismatch, for example for end labels, and still need a look. A test should place a text named "JALBERIO_GRD_Start_txt_1" at an angle in each of the four ranges and check the expected anchor position. It should also confirm that elements named with the line prefix are selected while other elements are not.